When an approval's call-back is not run, AddLog records it as a plain system log whose text sits in CONTENT. The log carries no type, so nothing can later find it and retry. We want these logs stored so that BI's ExecuteLog can pick them up and rerun the call-back for the org. That run should finish the approval and mark the log as done. Today failed call-backs are just lost text, and approvals stay stuck.

Right now AddLog writes one T_PF_SYS_LOG with "未执行回调：" plus the interface name in CONTENT, along with the user and org. The test checks that text along with the user and org, using a made-up interface "FO/X/BackUpdate" and an approval ID that exists nowhere. To rerun a failed call-back, the log has to say what it is and where it belongs. So the same prefixed text moves to LOG_DATA and the log gets LOG_TYPE 80, meaning pending. Once BI reruns it, LOG_TYPE becomes 81. The flow already sets other statuses after the approval ends, so the rerun probably has to go through the same approval-finishing path that sets APPROVE_STATUS to 1. It should not call the interface by itself. Other tests changing IS_PUBLISH from 4 to 7 and STATUS to 通过 suggest that approvals with no template now end at once and their call-backs run. That fits this shared path, and the exact mechanism still needs a check.

The test has to use an approval that really exists. I seed a T_PF_APPROVE with an ORG_ID and DATA_ID and point it at a real interface, FO/FOJobEventRecord/BackUpdate. Then I check LOG_TYPE 80 and the LOG_DATA prefix, and that user and org are unchanged. I call api/BI/BIStatiscialAnalysisController/ExecuteLog with OrgId and assert the approval reads 1 and the single log reads 81. The existing case of a post without an org still has to fail.